In this dialog, the caption labels on the left of the selection and input fields are too narrow. Longer captions, probably translated ones, get clipped or wrap badly. The inputs should move right so each label has room to show in full. The multi-line values box should keep its current right edge. The tabs are also in the wrong order: the selection-box tab should come first and be the one users land on, with the file-dialog tab second. Users currently open the dialog on the less common page and cannot read the field labels.

The designer code lays out each row the same way. A fixed-width label starts at the left, with a Size of 136 by 15, or 136 by 30 for the two-line captions such as lblValues, lblSheetAction and lblNameAction. The matching control sits right after it. Top-level rows put the label at x=12 and the control at x=150. Rows inside the nested containers (lblSheet, lblRange, lblValues, lblSheetAction, lblNameAction) put the label at x=0 and the control at x=138. In both cases the control starts two pixels after the label ends. Caption text wider than 136 pixels has no room and gets truncated. That matches the complaint.

My fix is to widen every one of these labels to 200 and push each partner control 65 pixels right: 150 becomes 215 and 138 becomes 203. That leaves a three-pixel gap, so the columns still line up across top-level and nested rows. btnRange sits beside txtRange, so it moves the same distance, from 344 to 409, and keeps its spacing. I could let the labels AutoSize or convert the rows to a TableLayoutPanel. But the form is built entirely on explicit Location and Size values, and a table layout would mean restructuring the containers. A fixed wider column keeps the two label columns in step and is the smallest change that matches the existing style.

Most inputs keep their widths and simply move right. txtValues is different. It currently ends at 138 + 500 = 638, presumably lined up with the right side of its container. So I shrink it to 435, which keeps that right edge at 638 and stops it from spilling past its parent. The other controls end up with new right edges: the 260-wide combo boxes at 475 on top-level rows and 463 in nested rows, the 400-wide text boxes at 615, and btnRange at 439. All of these are less than tabMain's width of 684. I still need to check that the nested panels holding cbxSheet, txtRange, btnRange, cbxSheetAction and cbxNameAction are wide enough for the new extents. chkMultiSelect1 also moves to x=215 so it stays aligned under the inputs.

The tab order comes from the order of the tabMain.Controls.Add calls. Adding tabSelectBox before tabFileDialogBox makes it the first page, and since nothing changes the selected index in these lines, probably the default one. This only reorders pages; it should not affect anything that looks tabs up by name or reference. I should still check whether any code selects tabs by index, because index 0 now means the select-box page.

Label heights stay as they are, so the two-line labels still wrap within the wider width, just with more room. TabIndex values are untouched, so keyboard focus order does not change. I have not checked the rows below chkMultiSelect1 here; any other label-and-input pairs on the file-dialog tab may need the same treatment for consistency.

Since this is layout, the check is mostly visual. I will open the form and confirm three things. First, the select-box tab is first and selected on load. Second, every caption reads in full at the longest text it can get, including the two-line ones. Third, no control overlaps its label or runs past the right edge of its panel or tab page. A resize or high-DPI pass would also help confirm that the shrunken txtValues still lines up with its original right edge.